The tutorial flow triggered by handing in the elder's defend quest 1003 has no coverage. Handing it in should start tutorial 1. First comes the elder's line in the NPC chat dialog. After the player taps next, a hint points at the auto-fight button with its own text. Tapping that button should finish the tutorial, clear it from the hero, and tell the server it is complete. We want a test that plays this whole flow, because a broken tutorial strands new players.

The guide tests in this file cover only the "get stronger" guide of the main view. Tutorials driven by tutorial_trigger and tutorial_prototype are untested. Trigger 1 fires when quest 1003 is handed in. The flow then runs through the NpcChatForm dialog, shows a Guider hint on MainView/btn_guaji, and sends CMSG_TUTORIAL_COMPLETE_ALL once the hint is tapped. Any step could silently break. The test should drive the real path: enter the world, accept 1003 with QuestTests.Accept, then feed the server's SER_QUEST_COMPLETE_RESPONSE. It should not poke TutorialComponent directly, so that the trigger wiring itself is exercised.

The assertions need to pin each stage. The dialog shows "The wolves grow bolder every night." in leftDailog1. After OnClickNext, TutorialComponent.IsInTutorial becomes true within a bounded RunUntil. The Guider under MainUILayer carries "Tap here and the hero fights on his own." in m_GuildText. The completion packet must not be sent early. I count CMSG_TUTORIAL_COMPLETE_ALL before the hand-in and check that the delta is still zero while the hint is up. After the tap, the packet is sent, IsInTutorial goes false, and Hero.MyHero.m_tutorialPrototype is null. The timing matters because the server should only learn of completion on the final step, not when the tutorial starts.

The test needs the ZalleVik namespace for TutorialComponent, Guider and MainUILayer. The header comment should widen to mention tutorials. The test should close all windows in a finally block, so that a failed assertion does not leave dialogs open for other tests. No production code should need to change if the flow already works. If the test fails, that is the thing to look into.